Throughout the WeldaLor namespace, nearly every method, constructor and property accessor is marked to forbid inlining. This covers the buffer classes, the byte-conversion helpers and WeldaLorHook. Nothing depends on that behaviour, and it stops the JIT from optimising small hot paths such as Size and Count. The code should read as ordinary C#, with normal inlining allowed, while behaving exactly as it does now.

Right now TSendOutBuffer puts the NoInlining attribute on its constructor, Peek, GetByIndex, Write, Clear, and the Size and Count getters. The same pattern appears in TDataBuffer, TByteConvert and WeldaLorHook. The attribute is a blanket one and carries no stated reason. It blocks inlining of trivial accessors such as returning FWrite - FRead or FCache.Count, which are exactly the members that gain most from being inlined. I'm removing the attribute from every member and dropping the System.Runtime.CompilerServices using directives that only existed to support it. The alternative would be to keep it selectively. Nothing shows any member needs a stable stack frame, though, so keeping it anywhere would be arbitrary.

In WeldaLorHook, one attribute sits above a comment, and another sits above the [Obsolete] attribute on ConvertToHexStr. Removing those must leave the comment and Obsolete intact. Method bodies stay untouched, so behaviour should not change. Before merging, I still need to check whether anything in the project reflects on these members and expects MethodImplAttributes.NoInlining to be present. Tests should confirm that Peek, Write, Clear, GetByIndex and Size/Count in both buffers, and the TByteConvert round trips, return the same results as before.